Every Android call from the ads bridge looks up the UnityPlayer class and the current activity as JNI-backed Java objects and never releases them. Repeated ad requests then leak JNI references. Each call should release these handles once it finishes, and ad behaviour should stay the same.

Right now the helper that calls a method by name, and the rewarded-video path, both do `Activity().Call(...)`. `Activity()` builds a new `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads the static `currentActivity`. The class wrapper and the returned `AndroidJavaObject` both hold JNI references, and nothing disposes either one. They stay alive until the finalizer runs, if it runs at all, so frequent ad calls pile them up. The fix is to wrap the `AndroidJavaClass` in a `using` inside `Activity()`. The activity object it returns belongs to the caller, so each call site, including the `ShowRewardVedio` call, wraps it in `using` as well.

I could cache the activity once in a static field. But then its lifetime becomes unclear if the activity changes, and the disposal-per-call approach matches how `RequFunc` in `GameSDKMessage` is being reworked. Any other callers of `Activity()` probably need a look too, so they dispose the result. A test should confirm that the ad methods still reach Java and that the reward callback still fires.